The service code still uses an older, scattered set of local enums for things like confirm-weight status, price type and yes/no flags. The weighing confirmation should set the dish's confirm-weight state from the shared OrderDishConfirmWeightType enum in DALLALIN.RMS.BusinessLogicCommon.Enums. That way every service reads and writes the same values.

After the amounts are recalculated through OrderBiz.CalculateDishInfoAmount, the dish is marked as weighed by casting PendingWeighting.PenddingHasWeighted to int and storing it in IsConfirmWeight. Other services are moving to the shared enums. For example, the check for pending weighing in whole-bill orders now compares against OrderDishConfirmWeightType.WaitConfirmWeigh. So this write should use the same enum's HasConfirmWeigh member. Otherwise writer and readers depend on two separate enums agreeing by accident.

I use the fully qualified name because nearby code across the services qualifies these shared enums the same way. It also avoids clashes with same-named local types. What I still need to check is that HasConfirmWeigh has the same integer value that PenddingHasWeighted stored. Existing rows and the WaitConfirmWeigh query depend on that. A test should confirm weight on a dish and then assert that IsConfirmWeight equals (int)OrderDishConfirmWeightType.HasConfirmWeigh, and that the whole-bill pending-weighing check no longer counts that dish.